Optional rules on a game are stored as a bool array sized 7 and read everywhere by bare index: OptionalRules[2], [5], [0] and so on. Nobody reading the game setup, the round logic or the AI can tell which rule a number means without looking up the creation code. The comments even say "optional rule 2" and "rule 0", which makes this worse. Make every place that reads or writes an optional rule say which rule it means by name, the same way in every file. Behaviour, the array layout and saved or serialized games must not change.

Right now the game creation code allocates OptionalRules as a new bool[7]. It fills slot 0 from advancedboard, 1 from investors, 3 from bonds, 4 from commoditiesandtaxes, 5 from forecastdie and 6 from investorbidding. Slot 2 is set from the player count being exactly 2. Later in the same method slot 2 forces numberOfStockpiles to 4. The game controller reads the same slots by number: 2 for investor cash and the "full park" check, 5 for forecast dice, 1 for investors, 3 for bonds at end phase, 4 for commodities and taxes. The AI classes do the same, and their comments call slot 2 things like "rule 2" or "Double Pay". That is the root of the confusion.

I'll add a named enumeration whose members take exactly the current slot positions: AdvancedBoard 0, Investors 1, TwoPlayers 2, Bonds 3, CommoditiesAndTaxes 4, ForecastDice 5, InvestorBidding 6. It ends with a COUNT member so the array size follows the enum instead of a literal 7. Every access becomes an int cast of a member. I'm keeping the bool array and not switching to flags or a set of properties. A bool[] is what is stored on Game and probably what gets serialized, so changing the type would break existing saved games and undo data. Casting at each access is more verbose, but the stored shape stays exactly as it is.

The risk is mapping a number to the wrong name. Each member's value has to match the slot the creation code assigns today, above all TwoPlayers at 2, because it drives pile count, bidding rules and AI thresholds. Any file still using a bare index has to be found and converted, including AI code I haven't gone through yet. A test should create games with each flag set and check that the right named slot is true and the rest are false. It should also check that a two-player game ends up with 4 stock piles and that the array length stays 7.